The user administration panel's organisation tree looks editable, but most of what the administrator does there is not stored. A renamed unit, a newly added unit and a deleted unit are only noted, not saved. Dragging employees or units onto another unit does nothing lasting. Adding or deleting an employee from the tree leaves the employee list stale. There is also no way to restore a deleted employee from this screen. The tree's pane also does not keep a sensible width. Every one of these actions should be saved, reflected at once, and passed on to the calendar.

Right now a single handler, tvOrganisation_UnitChanged, is wired to the tree's UnitEdited, UnitAdded and UnitDeleted events. All it does is push the unit into _updatedOrgUnits. That list only tells the caller what to refresh, so nothing reaches the database through Program.UM4. A rename is lost, a unit added in the tree never gets a real ID, and a deletion is never carried out. The tree also raises AddedUserToUnit, AddedSubunitToUnit, AddedNewUserToUnit and UserDeleted, and the panel handles none of them. That is why drag and drop seems to work and then vanishes.

I want to split the combined handler, because each event needs different work. When a unit is edited, it goes through SetOrganisationalUnit. The tree marks a unit that is new and not yet saved with the ID Integer.MaxValue. So I reset that ID to 0 before saving, keep the ID that comes back, and then call SetOrgUnitWorkDays so the working week it took over is stored too. UnitAdded should not save anything by itself. It only has to call AddNewOrgUnitNode so the node goes into label edit, and the save happens when that edit ends and UnitEdited fires. For UnitDeleted, I call DeleteOrganisationalUnit. I record the unit and reload only if that call returns True, so a refused delete leaves the tree as it was.

Dropping employees on a unit calls SetUserOrganisationalUnit for each one and adds each to _updatedUsers. The comment notes that this keeps the level, as FormSetUser does. Dropping a unit on another sets its Parent and saves it. Two guards matter here. A drop with no target unit (unit is Nothing) must do nothing. Dropping a unit on itself or on one of its own sub-units would make a cycle, so I return early whenever GetAllSubUnits of the dragged unit contains the target's ID. After a unit is deleted or moved, ReloadUnits reloads AuthOrgUnits, hands them to the tree, and rebuilds it. A new or deleted employee updates _updatedUsers and refreshes the list. Refreshing is done by re-running tvOrganisation_SelectedUnitChanged, or by lstUsers.RemoveUser for a deletion.

To restore deleted employees, I add a button to the top strip. Its caption comes from FormRestoreUser's own resource title, so it matches the dialog in every language without a new string. I open the form modally and subscribe to its ReloadEmployees event. When that fires, I add the light user list to _updatedUsers so the calendar picks the restored people up when the panel closes, and I refresh the list. I should check that the arguments I pass to GetUserListLight return the whole company, including the restored employees.

For the layout, I give the SplitContainer a real size before SplitterDistance is applied and fix Panel1. That way the tree's width does not get squeezed while the container is still at its default size, and it stays put when the panel resizes. Docking to Fill still happens.

Tests should drive the real panel on a demo database. Adding an employee to a unit should list him there and store his unit. A unit added and renamed in the tree should exist with its parent. Dropping an employee should move him. Dropping a unit should change its parentID, and dropping it onto its own descendant should leave parentID unchanged. A deleted unit should disappear from the database. Restoring a deleted employee should bring him back into the list.